The month/year input control's client-side validation fails under Mono. The generated validation script still contains line breaks, which end Mono's script string and break the page script. The whole script should come out on one line so client validation works.

In OnPreRender, ClientValidationFunction is built by joining several verbatim string literals with ddlMonth.ClientID, txtYear.ClientID and the Required flag. The result is then passed through Replace("\n", " "), and the trailing comment says this is meant to strip line breaks for Mono. The problem is precedence: member access binds tighter than +, so Replace runs only on the last literal, the one that ends with `})`. Every earlier segment keeps its newlines, and Mono writes that expando out verbatim. Wrapping the whole concatenation in parentheses makes Replace cover the full script. That is smaller than splitting the script into one-line literals, and the multi-line JavaScript stays readable.

The numeric input control uses the same pattern with the same flaw and needs the same fix. Only "\n" is replaced, so with CRLF source files a "\r" could remain; that is probably worth a check. A test should assert that the rendered ClientValidationFunction contains no newline character, for both values of Required.